The business-card scan uploads screenshots to the OCR service, but after the first upload every later request goes to a malformed address, so a retry can never succeed. Also, a successful reply never shows the recognized card to the user. Repeated scans should keep hitting the right address, and a recognized card's details should appear on screen.

In uploadImage the code appends "?" to url, and url is a field, so every call leaves one more "?" behind. The scan coroutine calls uploadImage every couple of seconds until a reply succeeds. So a failed first attempt means each retry targets a longer, broken URL. The fix is to leave the field alone and build the request URI from url + "?" locally. The Debug.Log then prints the bare URL on every call, which gives a test a stable line to count uploads by. On success, StopBusinessCardScan runs, but the parsed card goes nowhere. I deserialize outputs[0].outputValue.dataValue into AliyunOCRDataValue and pass it to UIController.Instance.SetCardInfo.

A test should send one bad upload and check that it fails and the card stays hidden. It should then let the scan retry until the card panel appears with the right name, title and email, and check that no more uploads happen after that. A second test should check that switching back to the AR scan type stops the uploads.